The headless driver's `show` command only prints active Texts, so scripted runs and tests cannot see much of the game's state. Sprite-only UI is invisible: stage buttons' lock, clear and gift icons, and score counters drawn as digit images. The debug canvas now stacks pages with opaque backgrounds, so texts on hidden back pages get printed as if they were visible. There is also no way to open the debug log panel, which a developer turns on by hand in the editor. `show` should report what a player would see, and scripts need a way to activate such objects.

Today `Show` prints the loaded scenes, then walks `Host.LiveObjects`. For each active, enabled Text whose world x is below 2000, it prints `name (x, y): text`. That x test exists because the game parks its debug panels off to the right. Nothing else reaches the output. Images, including the digit images under a `NumberCounter`, are ignored, and a Text is printed even if something drawn later covers it. The command switch knows tap, drag, tilt, show and quit, and has nothing for flipping an inactive object on.

The need comes from the scenes now being built more faithfully. Stage buttons carry `select_lock` and have clear and gift-box icons. The score counters show digits through sprites, and the ones digit starts at `pin_num_0`. Debug pages each get a 640×1400 Image background, so only the last sibling page is meant to be seen. Menu tests want to assert on all of this from `show` output.

For covered Texts, I don't want to hard-code page names. Instead I check whether a later sibling of the Text, or of any of its ancestors, is an active RectTransform with an Image whose rect, taken from its position and half its `sizeDelta`, contains the Text's position. This uses Unity's draw order, where later siblings draw on top. It also matches the new page background, which has an Image but no sprite, so I deliberately don't require a sprite on the covering Image. A zero `sizeDelta` never contains anything because the comparisons are strict. That keeps ordinary unsized images from hiding text. I only apply this to Texts; Images are printed if active, enabled, sprite-bearing and below x 2000.

For counters, I print the counter's name and then, for each child in order, its Image's sprite name minus the first eight characters. That turns `pin_num_3` into `3`. Children with zero alpha are hidden digits and are skipped, and a visible digit with no sprite prints `-`. This assumes every child of a `NumberCounter` has an Image and that digit sprites share that eight-character prefix. Both are probably true of the scene builder, but they need a look. For `activate`, I take the name from the raw line after the keyword and trim it, so names with spaces such as "DebugLog Panel" work. I match every live object with that name and snapshot the list before calling `SetActive`, so the enumeration is not disturbed. The header comment documents both commands.

The debug canvas, game scene and menus change alongside this to supply backgrounds and sprites. Tests should check three things: a back debug page's texts vanish while the front page's remain, stage buttons print their lock or clear sprites, and a counter at zero prints `0` rather than nothing. They should also check that `activate DebugLog Panel` makes the panel's text appear in `show`.